Scene-opening code calls the scene manager's menu loader under many different names: LoadLoginBonusMenu, OpenMenuAndLoadLogin, OpenMenuWithFlag, SwitchMenuScreen, OpenMenuScreen, PushMenuScreen, and the unreadable IIHPONEOCNN and KPGHPNKCIJH. Every call has the same shape: a scene id, an argument object, and a boolean. Readers can't tell whether these are different operations, and names like "LoginBonus" or "Push" suggest behaviour that isn't there. The main menu scene handlers, card status back navigation, tutorial steps and card selection should all open menus through one clearly named call. Target scenes, arguments, flags and music must stay exactly as they are.

In this main menu scene class, every handler follows the same pattern. It calls base.Init(data), reads a SceneId from the dictionary through ParamReader.DNEIPADMFPB with a key and a fallback, passes that id to a UnitySceneManager method with null arguments and a boolean, and then starts a track through SoundManager. The only things that vary between handlers in the loader step are the method name and the boolean. I see LoadLoginBonusMenu, OpenMenuAndLoadLogin, OpenMenuWithFlag, SwitchMenuScreen, IIHPONEOCNN and KPGHPNKCIJH here, and OpenMenuScreen and PushMenuScreen appear at other call sites. They all take the same three parameters.

I think this is a single menu-loading routine exposed under several names. The names tell the reader nothing reliable. "LoadLoginBonusMenu" is used for deck, friend search and free stone screens that have nothing to do with login bonuses. Two of the names are not readable at all. Before I fold them together, I need to confirm in UnitySceneManager that each of these really forwards to the same implementation with no extra side effects. If any of them does more, such as queueing or pushing onto a stack, a plain rename would change behaviour. That is why I will check the bodies rather than trust the call shapes alone.

I could keep one of the existing names and point everything at it. But every existing name carries a misleading hint ("LoginBonus", "AndLoadLogin", "WithFlag", "Push"), so a neutral name, LoadMenu, reads better. I could also keep the old names as thin wrappers, but that leaves the same ambiguity for the next reader. Migrating every caller to one entry point is the cleaner result. The old aliases can go once a project-wide search shows no remaining references, and I still need to run that search.

The details that must not drift are the per-call arguments. The boolean differs from handler to handler: the friend-search result, back-card-status, first-rewards, prebox-stone-filter, vsChara_face and line_text handlers pass false, and most others pass true. A comment explicitly warns to keep that flag as it is, so each call keeps its own value. The fallback ids include negative casts, raw numbers and named members such as SceneId.MenuRanking and SceneId.GachaResultAnimation. Literal keys like "/", "_", a Japanese message and a rich-text format string must stay untouched. The SoundManager calls, including the Alt and Raid variants and the raw (GameConfig.SceneId)3, are not part of this work. One existing comment says HandleAreaDisplay "opens a different loader". After unification that wording may be wrong, so I should look at HandleAreaDisplay and reword the comment if it no longer holds.

Other callers need the same treatment. CardStatus's back-navigation closure, TutorialManager's HideGuardThenOpenScreen helpers (including the SceneId.Length and NotUse_MenuSpecialBattleSelect targets) and CardSelectBase's navigation helpers all use these alias names with the same argument shape. They should move to LoadMenu as well, each keeping its scene id, sceneArgs, sceneParams or SceneArgs, and flag. Probably more files use the aliases too, so a search for each old name across the project is needed before removing anything.

For tests, I want to pin down that each handler calls the single loader with the scene id read from the given key, null arguments and its original boolean. The fallback id should be used when the key is missing. The sound call should stay the same as before. A check that no alias names remain referenced would catch stragglers in callers I haven't migrated yet.